On the news list and video list pages, the language button in the toolbar does nothing when tapped. Users who open an item in Arabic from a notification and go back cannot switch the interface language from there. Tapping the button should switch the language.

Both list pages build a language toolbar item, set its order and add it to ToolbarItems. Nothing is subscribed to its Clicked event, so it renders but a tap has no effect. The fix is to subscribe each item (langue on the video page, changeLang on the news page) to ChangeLangue_Clicked before adding it. Probably that handler already holds the language-switch logic elsewhere in the pages, so I reuse it rather than writing a separate handler per page. I still need to check that it exists and behaves the same on both pages.

The NotificationOpensItsItemInTheGivenLanguage test currently only checks the first screen after news 103 opens in Arabic. I extend its input to go back and then press toolbar item 1. The last screen should then start with the "Actualités" title, with item [1] labelled "AR". That shows the tap really changed the language and the button now offers Arabic. The other notification cases stay as they are.